In the promotion controller, the interstitial ad methods `LoadInterstitialAd` and `ShowInterstitial` take a parameter named `x`. The name gives no hint of what the value is, yet it is sent to the server as the "triggers" form field. Anyone reading or calling these public methods has to trace the value to learn its meaning. The parameter should be named for what it is, with no change in behaviour.

`ShowInterstitial` returns early in several cases: no current user, the tutorial not done, the FTUE tutorial at index 3, the alert controller busy, or the elapsed time under the threshold. If none of those apply and no ad is available or loading, it calls `LoadInterstitialAd` and passes its integer along. `LoadInterstitialAd` posts that integer as the "triggers" field next to the access token. When the response succeeds and the ad is marked available, it calls `ShowInterstitial` again with the same value. So the value is the trigger that caused the ad request, and `x` hides that. I'm renaming it to `trigger` in both signatures and at all three places it is used: the `AddField` call, the callback into `ShowInterstitial`, and the call back into `LoadInterstitialAd`.

The new name is singular even though the form key is "triggers". Each call carries one integer, so `trigger` describes the argument better than matching the server's key. The key string itself stays exactly as it is, because the server expects it. C# callers that pass the argument by position are unaffected. Any caller that uses the named-argument form `x:` would stop compiling, so I still need to check call sites elsewhere in the project. Since behaviour doesn't change, there's nothing new for a test to pin down. Existing behaviour should simply hold.